The updater rejects every manifest entry as a bad manifest when the program hands it its own folder, because AppContext.BaseDirectory ends in a directory separator. A drive root behaves the same way. Updates should work whether or not the install folder ends in a separator, and a sibling folder such as "game2" must still never pass for "game". Separately, rollback after a failed copy should reliably put the old file back over any partial new one.

TargetOf resolves each manifest path against installDir and accepts it only when the full path starts with installDir plus a separator. That separator is what stops "game2" from matching "game". But when installDir already ends in a separator, as AppContext.BaseDirectory does, the prefix becomes a doubled separator. No resolved path starts with that, so every entry throws UpdateException("bad_manifest"). I don't want to trim installDir, because trimming a drive root would break it. Instead I only append the separator when Path.EndsInDirectorySeparator says it isn't there already. The prefix check stays case-insensitive. A path that resolves to installDir itself still fails when installDir lacks a trailing separator, because the full path then lacks it too.

The rollback also has a gap. An entry goes into state with Added=false before the copy. If the copy dies partway through, the target can hold part of the new file while added is still false. The restore then skips the delete, and File.Move(old, target) fails because target exists. That IOException is swallowed, so the old file stays parked aside. Passing overwrite: true lets the old file land over the fragment. I'm updating the comment on state.Add so it says this.

For the test, I'm giving Make an optional folder and building an updater on dir plus a separator. Its CheckAsync should report the same two needed files as the plain folder.